Payment vouchers lose precision on large amounts. The voucher amount only keeps about seven significant digits, so a payment like 123456.78 on a bill is not stored exactly. Vouchers should keep the full entered amount so the stored payments and bill totals stay correct.

Today tbPay.amount is a float, and Fill reads it back with float.Parse on the column text. The bill forms narrow their amount with (float)amount before assigning it to pay.amount, and one form's comment already says this keeps only about seven significant digits. So 123456.78 comes back wrong. A float cannot hold that value, whatever the database column type is. The fix is to widen tbPay.amount to double and parse with double.Parse. Keeping float and rounding afterwards would not bring back the lost digits.

Other code has to change with it. vwPayPrint.amount and every float.Parse in its loaders need the same widening. Each form's (float)amount cast becomes (double), the stale comments on two of them go, and the GetPayement return type and accumulator become double so the sums are not narrowed again. Any other code that reads tbPay.amount into a float probably still needs a look. A test should save a buy bill with a payment of 123456.78 and check that the stored voucher amount reads back exactly as 123456.78.